The channel manager's text resources now sit one level deeper, under TextResources inside ChannelManagerTextResources, so the old path ChannelManagerTextResources.Resources no longer resolves and the build fails. The category rename dialog must keep showing its prompt (category name and maximum length) and speaking the "changed to" announcement with the same strings.

This file drives the category rename field. When shown, it sets the input text to the current category name and builds the label from COM_MIX_ENTER_NEW_NAME_MAX_LEN_MSG, passing the category name and maxInputLength. On accept, it trims the message, stores it as categoryName, sends Event.CategoryNameChanged and speaks TV_SID_MIX_CHANGED_TO through TTSManager. Both strings are reached through the partially qualified ChannelManagerTextResources.Resources, which resolves from the enclosing Tizen.TV.App.ChannelList namespace. With Resources now under TextResources, both references break.

The smallest fix is to insert TextResources into each path and leave the resource keys and format arguments as they are. Several other files instead switch their using directive to an alias named TextResources. This file has no such directive to swap, so qualifying inline is simpler. The channel rename dialog and the removal toast need the same fix. The check is that the project builds, and that the rename label still contains the category name and the length limit, and the spoken confirmation the category name, as before.